In SubwayMoney, the flag that blocks trigger overlaps while the banknote is being ironed is named `_isOnClick`, with the comment "点击". That suggests a click state, not ironing, so readers misread why OnTriggerEnter2D returns early. Rename it to say what it guards, without changing behaviour.

Today `_isOnClick` is set to true where the note starts ironing: `_isMove` is cleared and `_moneyDB` is scaled up to 200. It is set back to false in the branch that hides `_iron`, scales the note back to 100 and sets `_isMove` to true again. Its only reader is OnTriggerEnter2D, which returns early so the iron's overlap is not counted as a payment. So the flag means "ironing in progress", and the name and comment say "click", which hides that. I'm renaming it to `_isIroning` and changing the comment to "是否在熨烫".

I could fold it into `_isMove`, since the two are always set together in the places I can see. But `_isMove` probably guards dragging in OnDrag, and merging the flags would couple two concerns. Since it's a private field, only the three uses need updating. A test should check that trigger entries are still ignored while ironing and counted once the note returns to 100.